Table column widths come out wrong when the application runs under a locale that uses a comma as the decimal separator. A width stored as "A3.5" should always read as 3.5 cm. At present it can be misread or fail to load, so tables lose their layout on such systems.

The column constructor takes a colBBCode string. Its first character is the unit marker, where 'A' means centimetres and anything else means proportional. The rest of the string is a number, and the constructor parses it with Convert.ToDouble using the current thread culture. The value is then rounded to two places for Width. The stored format uses a dot as the decimal separator, as the "A3.5" example in the comment says. Under a culture such as German, "3.5" is either rejected or taken as a group separator and read as 35, which is the bug.

The fix I want is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which needs the System.Globalization using. I am keeping Convert.ToDouble and not switching to double.Parse, because passing a provider is enough and behaviour stays the same otherwise. Whatever writes these codes should also format with the invariant culture, so that part probably needs a look. A test should set a comma-decimal culture, parse "A3.5", and expect 3.5 with the centimetre unit.